The match-level behaviour of the telemetry plugin has almost no test coverage. Only the host/ping line in the match header is checked. These behaviours should be pinned down:

- the plugin reports itself ready at startup and creates the recordings folder;
- leftover folders from a crashed session are recovered or cleaned up;
- closing the game still produces a finished zip;
- matches that are too short are dropped;
- a match spanning several maps becomes one zip with numbered per-map segments and a descriptive name.

A silent regression in any of these loses players' recordings, so each needs a test.

The match test class covers one thing today: with FishNet reporting a host and a ping, the match metadata contains "role=host ping=42". The harness offers more than that. It has Start with config overrides, LoadMap, Play, Quit, Read for zip contents, LiveFolder, WaitForZip, GUI.Drawn, Host.Frame and the Recordings path. I want to use it for the lifecycle of a match, not just a single field in the header.

For startup I will capture Console.Out around Start, then run one Host.Frame. With AutoRecord off and the pause key rebound to F7, I expect three things: the recordings folder exists, the log contains the "ready. Recordings:" line with the version, and the overlay prompts "press F7 to record" along with the key hints. Asserting F7 rather than the default key checks that the key settings really reach the displayed text.

For recovery I seed two leftover "_recording_" folders before Start. One holds a samples CSV; the other holds only a match.txt. The plugin should zip the first as STRAFTAT_<timestamp>_recovered.zip with the CSV content intact, and delete the second, since it has no samples. Afterwards no directories remain and exactly one file exists.

For quitting I call Application.Quit and assert at once, without WaitForZip. At that point there should be no live folder and the single zip's match.txt should say "(game closed)". The point of that test is that the work finishes before quit returns. On a normal return to the menu the zip is probably written later, which is why the multi-map test waits for it. For the length threshold, MinMatchSeconds=5 with four seconds of play followed by MainMenu must leave the recordings folder completely empty.

The multi-map case carries the most edge cases. Crossroads loads twice in a row and should stay one segment, with a second spawn recorded ("SPAWN #2"). LoadingScene and VictoryScene are transitions, not maps. Leaving Crossroads for LoadingScene should be logged as "left the map (LoadingScene)". The result is four segments, 01 to 04. Each segment has an events file and a samples file, plus match.txt, for nine entries. The zip name lists only three maps and then "+1more", and match.txt lists "#4 Lighthouse".

That test exposes a flaw in the World helper. World.Player builds a fresh ClientInstance on every call and never marks it DontDestroyOnLoad, so loading a scene probably destroys it. In the game, network client objects survive map changes. A multi-map test that rebuilds players per map would otherwise see destroyed or duplicated clients for the same id. I will make World.Player reuse an existing live entry in ClientInstance.playerInstances, or create one under DontDestroyOnLoad with its PlayerSpawner. It then still assigns the id, the name and the current body. The local-player wiring stays as it is.